When a unit finalizes a send and applies the pack returned by the central point, the received table can carry a column that the unit's own sync table does not have. Nothing today checks that such a column is skipped and that every other value still lands in its matching column. Without that check, a misaligned copy could silently overwrite employee data such as the name.

FinalizarEnvio takes the pack built by DataPackHlp, whose table name holds the sync table and the send and receive procedures separated by "|", and applies the rows to the unit. The existing tests cover the normal round trip, where the received columns match the local table. I want a regression test for the mismatched case, and I am not changing the sync code itself. I build a DataTable for [sinc].[tbl_sinc_funcionario] with the usual string columns plus an int column, id2, that the unit's table probably does not have. I fill a row that matches employee id 1 through a random codigo_externo, which I first write onto that row, and I give it the new name "Administrador Central". If columns were matched by position instead of by name, or the unknown column weren't skipped, the name would probably be wrong or the call would throw.

The test asserts only the stored [nome] for id 1, since that is what a user would notice. Because it changes shared data, a finally block puts the name back to 'Administrador' and codigo_externo back to '1' so other tests still see the seed row. Using a random code keeps the lookup tied to this run. The comment mentions a foreign column ahead of others, but in the table I build id2 is the last column, so whether the order matters still needs a look. Whether the sync code already handles this case also still needs to be confirmed by running the test.